A gift from the server whose type the game does not recognise currently comes out as a life gift, so processing it grants the player an extra life. Such gifts should still load their sender and id, but they should give nothing.

Today `GiftType` has a single member, `receive_living`, which is also its zero value. When `GiftResponse.Deserialize` cannot read a type such as "hug", the field keeps its default and the gift looks like a life gift. The existing test even asserts this. Passing that gift to `The.paymentService.ProcessGift` therefore probably adds a life. I could make deserialisation reject unknown types. But the test wants sender and id to load, and a thrown gift would get in the way of handling or acknowledging it by id. So I am adding an `unknown` member as the zero value, documented so the intent is clear. A gift with no type field at all lands there too.

Moving `receive_living` off zero shifts its numeric value. Anything that stores or compares the enum as an integer needs a look, and `ProcessGift` needs checking so that it only grants a life for `receive_living`. The test should start the game, set lives to 2, and deserialise a "hug" gift. It should check that sender and id are kept, process the gift, and assert that lives are still 2.